The view classes for production orders and material stock-out bills do not expose the reviewer and review date that the database views carry. Some numeric view columns, such as quantity, amount and box count, are typed as non-null decimals even though the views can return nulls. The classes should match the views, so unreviewed rows read back cleanly.

Today the test reads VMaterialStockOutBill.数量 and 金额 as plain decimals, and other tests format 箱数 and 数量 directly with ToString("0"). That only works while every row has a value. The underlying views probably produce nulls through outer joins, and then a non-nullable mapping breaks when the row is read. Rather than coalescing inside each view, I will make these view properties decimal? so nulls come back as they are stored. I will also map 审核人 and 审核日期 on VProductionOrder and VMaterialStockOutBill, with the date probably nullable as well.

Callers that treat these values as plain decimals have to change. The other test file switches to .Value before formatting, and the material assertion compares against a decimal?[] array. Any other callers still need a look. The tests should check that freshly created, unreviewed rows return null for both audit fields, and that the quantity and amount values still come through as 4 and 6.